Many pages initialize their wucButton controls by passing a bare 0 as the button type to InitButton. That hides which type is intended and relies on the zero value of the enum. The calls should name the intended normal button type explicitly so they stay readable and don't quietly break if the enum changes.

Right now this page calls InitButton on wucButtonRetry, wucButtonConfirm and wucButtonCancel as ("text", "", 0, wucButton.eState.Enable). The third argument is the button type, and C# accepts the literal 0 because it converts implicitly to any enum. So the code compiles but never says which type it wants. That 0 probably maps to wucButton.eType.Normal, but I should check the enum's definition. If Normal isn't the zero member, then replacing the literal changes how these buttons render, and I need to know that first.

My plan is to pass wucButton.eType.Normal explicitly everywhere instead of adding a default parameter or a new overload. Doing the same across the message box page and the MFiles, LanriVik and MReports dialogs keeps the call sites consistent. The extra-button calls already pass Info.ExtraLeftButtonType, which shows a typed value is expected. I should also search for any remaining ", 0, " InitButton calls. A test, or at least a render check, should confirm the Confirm, Cancel and Retry buttons look and behave the same afterward.